This file still uses the old vector type from the Vxq4 namespace and older names for the path data, offset curve and offset segment types. Other files have already moved to Geometry.Vector2D and the descriptive type names, so the file no longer fits with them. Bring it into line so that it builds against the same types and reads the same way. Nothing should change in behaviour. Endpoints that are not set must still count as not set, and snapping, the curve-to-point conversion and the offset-segment gathering must give exactly the results they give today.

The file brings in the vector type through using Vxq4 and refers to it as vxqL throughout. It marks an unset point with vxqL.lWM1 and tests for that with vWMO(). The snapping loop only snaps a pair when the previous point has a higher segment and both its Gm7u and the current point's ym7J pass that check. Points are built from curves with vxqL.lWM1 standing in for the start or end whenever kWTn holds. The return type of the gWqk wrappers is FxAB, the snapping helper is called as rxAc.FxAB.DmNv, and the offset groups are rxAw objects holding uxqQ segments. Neighbouring code now uses global::Geometry.Vector2D with NaN, IsNaN, Zero, IsZero, Length and LengthSquared, and it names the types PathData, OffsetCurve and OffsetSegment, for example Txq7's OffsetSegment and XxAm.OffsetCurve. This file has fallen out of step.

For the vector I plan a file-local alias, using vxqL = global::Geometry.Vector2D, instead of a plain using of a Geometry namespace. The alias keeps every existing vxqL in the file valid, so the only vector edits are the member renames. Another file already sets up its alias this way, so the two match. The global:: prefix makes Geometry resolve from the root. A bare Geometry could probably be caught by some nested namespace or type of the same name, and I'd rather not depend on how lookup falls out. Importing the whole namespace would also bring in every other name in it and could create ambiguities with the many short names already imported.

The point that needs care is the unset sentinel. lWM1 becomes NaN and vWMO() becomes IsNaN(), and the meaning has to stay the same: "not set". A NaN vector never compares equal to itself, so any check for it must go through IsNaN and never through ==. In this file the tests on Gm7u and ym7J are already method calls, so switching the names keeps the logic exactly as it is. The builder that produces points has to keep using NaN for both ends of a kWTn curve so that the snapping loop still sees those ends as unset. The comment above the snapping condition still mentions vWMO, so its wording needs a look.

The type renames are mechanical, but they touch a lot of places. Every gWqk wrapper (MWqS, fWqn, iWqU, qWqY, QWq6, RWqr, RWqp, zWqX) now returns PathData. DmNv is reached through rxAc.PathData. The nested helper class must use OffsetCurve in ots, ott and otu and in every delegate field that used rxAw, and OffsetSegment in osm and otr. The cast inside the loop that gathers segments from the items array becomes OffsetCurve, and the Select over cmUK is typed on OffsetSegment. A wrong element type there still throws InvalidCastException, which the comment already notes.

Other places still need checking. Callers of the renamed types across the project must match, the SxqR-to-IPointQuad move in the sibling partial must line up with what eChA and MB07 return, and no leftover reference to Vxq4 can remain in this file. The build is the main guard for all of this. A renamed member I miss will fail to compile, so it cannot change behaviour without notice.

A test should fix the behaviour of the snapping loop. When both ends are NaN and the coordinates agree within 0.1, they snap through DmNv. When either end is set, nothing is touched. Converting a curve sequence where kWTn holds should give points with NaN start or end. Collecting offset segments over a range of OffsetCurve items should give the same list as before.